Flows that are started by a flow event do not behave reliably. Today each such flow gets its own background task that sits waiting on its event for as long as triggers are active. When several flows share one event, not all of them are guaranteed to run. Stopping the engine also has to reliably end anything a trigger has already started, including a flow that restarts itself. If startup fails and the runner is locked, a triggered flow should fail visibly with a warning rather than quietly doing nothing. Triggered flows should react to events without holding threads.

Right now `FlowTriggerService.Start` hooks `ProjectChanged` and calls `Arm`. `Arm` starts one `Task.Run(WatchAsync)` per flow that has a non-blank `TriggerEvent`. Each watcher loops until its token is cancelled. A project change cancels the old source and re-arms for the new project. So every trigger-bearing flow keeps a task waiting for the whole time triggers are active. With two flows on the same event, the watchers probably race each other for that event, so one of them can miss it.

I want the service to react to the event instead of waiting on it. It should subscribe to `FlowEventStateChangedEvent` through the `IEventAggregator`. When a set event arrives and the service is started, it looks up the current project's flows whose trimmed `TriggerEvent` equals the event name. It resets the event once, logs, and launches every matching flow with the shared token. Resetting before the runs means a trigger that arrives during a run starts the flows again. If nothing matches, the event is left alone. `Start` and `StopAsync` then only create and cancel the `CancellationTokenSource`. Project changes need no re-arming, because the lookup always reads `CurrentProject` at the moment of the event. I prefer this to keeping the watchers and fixing the race, because the watchers are the part that holds threads.

There are a few edge cases. An event that arrives after stop must be ignored; the null `_cts` check covers that. Runs already in flight must end, which is why they carry the token that `StopAsync` cancels. A self-restarting flow, such as one whose `End` node has `AutoRestart`, is the hardest case for stop. If the runner is maintenance-locked, `RunFlowAsync` fails. The run path in the service probably has to log that failure as a warning naming the flow, and I still need to confirm the exact wording it uses.

The tests in `EngineServiceTests` change to match. In the startup-failure test, the project gains a flow `OnX` triggered by "X". After the failed start, the test fires "X" and checks several things: the runner is maintenance-locked, a WARN containing "触发流程 OnX 失败" eventually appears, and nothing from `OnX/` executed. It ends by stopping the participant, since triggers are now live. The trigger test is renamed. It uses `OnX` on "X", `AlsoX` on " X " with surrounding spaces, and `OnY` on "Y". Both X flows must produce `RandomResult` and `OnY` must not. That covers several flows sharing one event, trimming, and not running flows for other events.

The stop test gets a `Cycle` flow (Start, a 20 ms `Delay`, then an auto-restarting `End`) triggered by "C". The test waits until `Cycle/End` has been logged at least twice, then stops the participant and allows 100 ms to settle. It records the executed count, fires "X", and asserts the count does not grow within 300 ms. That pins down both that the running cycle ended and that later triggers are ignored. The project-change test is renamed to say that a flow from a newly loaded project runs on its event, which now follows from the lookup at event time.